In Level3, once the first lane is finished and the parking area opens, the second lane (Lane2SmallGray) should stay hidden. Right now it is hidden for only one frame and then shows up again. That leaves a lane on screen that the level never uses, which confuses players. It should stay hidden for the rest of the level.

In the lane-1 completion block, the code disables the L1G colliders and then calls Lane2SmallGray.SetActive(true) on every frame the check passes. The existing comment says so itself. For Level3 and Level5, the branch below hides lane 2 only the first time, probably because that branch is guarded by the stage-1 latch Condition5Entered. So from the next frame the unconditional SetActive(true) wins and lane 2 reappears. Later stages that hide it lose the same way.

I could add more hide calls in each branch, but that fights the re-show every frame. It is simpler to show lane 2 only while Condition5Entered is still false, before the latch is set. The lane still appears once for levels that use it, and after that any hide sticks. I still need to check where Condition5Entered is set, to confirm that it flips in the same pass.

A test should build Level3, drive Car2 over lane 1, and assert that ParkingArea is active. It should then step one more frame and assert that Lane2SmallGray is inactive.